The typed getters on this data value class sometimes throw an invalid cast exception instead of returning a value. The int and float accessors normalise the stored object (null, text, or a double for float) and then cast it, but the cast can still fail if the stored value is not what was just written. The generic typed read for enum properties can also fail when the stored enum value is not of the requested enum type. These accessors should always return a usable value, falling back to the type's default, rather than crashing callers.

Today the int getter checks ObjectValue for null or string, writes the normalised value back to ObjectValue, and then returns (int)ObjectValue. The float getter does the same, with an extra branch that turns a double into a float through its text form. Every step re-reads ObjectValue: the null check, the GetType checks, the TryParse input and the final unboxing cast. If ObjectValue is a property whose getter or setter does any work of its own, or if another caller changes it between reads, the value that gets cast at the end need not be the one just normalised, and the unboxing cast throws. I can't rely on a write followed by a read returning the same boxed object.

The simplest fix that keeps the current behaviour is to read ObjectValue once into a local, do all the checks and parsing against that local, assign each normalised result to both ObjectValue and the local, and cast the local at the end. That still writes back as the comments describe, so later reads see the normalised value, while the returned value is exactly the one this call produced. I prefer this to adding locking or restructuring ObjectValue: it is local to the getters, changes no signatures, and the conversion rules stay the same, so "4x" still yields 0 and 0.5 still yields 0.5f.

In the generic read, the enum branch assigns EnumValue to rslt when T is an enum and PropertyType is ENUM. EnumValue may hold a different enum type or something else, and the later conversion to T would probably fail. I'll add a check: if rslt is not a T, use default(T). Tests should pin down null, a numeric string and an unparseable string for int, the same plus a double for float, that the stored value is updated after the read, and an enum read with a mismatched stored enum type returning the default.